When the session count cannot be read during a collection pass, the server snapshot shows zero sessions, as if the server were empty. A failed read should keep the last known session count so that monitoring does not report false drops.

Right now CollectData replaces _currentSnapshot with a freshly constructed ServerSnapshot at the start of every pass, and then fills it through calls such as GetSystemInformation, GetWinStationLoadInformation and GetProcessorAndSystemTimes. Because nothing carries over, any field whose read fails stays at its default. For SessionCount that default is zero, and a consumer cannot tell it apart from a real empty server. Resetting everything is a good default, but the session count is the one value where a stale figure is more useful than zero.

So I seed the new snapshot with the previous SessionCount and leave every other field to reset as before. I also update the doc comment, since it currently says no field carries over. The session-reading code probably writes the value only on success, and I still need to check that it doesn't zero the count on failure. On the very first pass the carried value is just the default, which is fine. A test should confirm that a failed session read keeps the prior count and that a successful read replaces it.